Many fields on CloudEditorPage have names that say nothing about what they hold, and some point the wrong way. The last pan position is stored in `historyTab`. The zoom control's border is called `overlayBorder`. The HTML width and height boxes are `exportNameBox` and `exportPathBox`, and their exact-size toggles are `panLeftButton` and `heightOptionButton`. The Zazzle menu parts are `maskHost` and `headerBorder`. This makes the page hard to read and easy to break, because someone editing the HTML export could assume they are touching export names or paths. Each field should be named for the control or value it really holds, with no change in behaviour.

The panning handlers on CloudEditorPage keep the previous mouse position in `historyTab`. The mouse-down handler seeds it, and each move reads it, overwrites it, and pans by the difference divided by `ZoomControl.Scale()`. `ToggleOverlay` shows or hides `overlayBorder`, turns the zoom control on or off to match, and copies that visibility to the `MainCanvasGlass` border. The two HTML export paths parse their width and height from `exportNameBox` and `exportPathBox`. They read the keep-this-side flags from the border thickness of `panLeftButton` and `heightOptionButton`. The Zazzle handler passes `maskHost.GetBorder()` to `SetDetailPanel` and puts a freshly generated cloud image into `headerBorder`. The logic is sound, but none of these names describe their jobs. The comments next to them are doing all the explaining.

That is the real problem. A name like `panLeftButton` on a control that decides whether the width is kept exactly is a trap for the next edit. It will also mislead anyone searching the code for the HTML size options. So I am giving each field a name that matches what the code does with it. `historyTab` becomes `lastPanPoint` and `overlayBorder` becomes `zoomControlBorder`. The width and height boxes become `htmlWidthBox` and `htmlHeightBox`, and their toggles `htmlWidthExactButton` and `htmlHeightExactButton`. `maskHost` and `headerBorder` become `zazzleMenu` and `zazzleMenuContent`. I am choosing renames over adding more comments or wrapper properties, because a comment can drift away from the code it explains. A wrapper would leave the misleading field in place for the next person to use directly.

CloudEditorPage is a partial class spread over several files, so these renames cannot stop at this one file. `zoomControlBorder` is also used by `ShowPreviewPanel` in another part of the class. While I am at it, the same confusion shows up in the other parts. The palette input and result stack are called `fontSizeBox` and `optionsStack`, and the ColourLovers keyword box is `fontNameBox`. The colour-mode buttons are `boldButton` through `removeButton`. The font list is `filterPanel` and the inline-fonts flag is `isDragging`. Those get purpose-based names in the same pass, so the page is consistent.

Many of these fields are probably declared through markup names on the page, and not in code. If so, the matching names in the layout have to change together, or the generated fields will not line up and the build breaks. That still needs a look for each control. I also need to search for any string-based lookup by name, like the `FindName("MainCanvasGlass")` call. A compiler will not catch a stale string there. That particular lookup is not one of the renamed controls, so it stays as it is. Bindings, styles or storyboards that target these controls by name need the same check.

Nothing about behaviour should move. The pan still reads the old point before overwriting it, and the overlay toggle still flips the presenter and not setting it. The width and height still go through `int.TryParse` with the same `StringTable` notices on failure. I am deliberately not fixing anything else along the way, so that this stays a pure rename that is easy to review.

To verify, the project has to build cleanly, which catches any missed reference in the partial class files. Beyond that, a quick pass over the affected features should pin down that nothing was miswired. Dragging on the canvas with the zoom overlay shown should pan by the drag distance over the scale. The overlay toggle should show and hide the zoom border and the glass together. HTML export should take its sizes from the correct boxes and reject non-numeric input with the same notices. The Zazzle menu should show its panel and preview image.